The test fixture creates the game's data folder before the game starts, so the tests never see a fresh machine where that folder is missing. A bug where the game fails to create its own data folder would pass unnoticed. Tests should start from a missing data folder.

Today the fixture points XDG_DATA_HOME at a per-process folder in the temp directory and creates the GalaxyReimagined folder inside it. Only then does it construct GalaxyGame and run one frame. Because that folder already exists, nothing checks that startup or SaveSettings creates it. Simply dropping the CreateDirectory call would still leave the XDG root itself possibly present. So I am pointing XDG_DATA_HOME one level deeper, at a "data" subfolder under the per-process folder, and creating nothing. That way neither the XDG root nor the game folder exists when the game starts, which is the harsher case of a user with no data directory at all.

The game's save path probably needs a look to confirm it creates missing parent folders recursively and that the first frame does not fail on the missing folder. In SaveDataTests, a test should assert that config.txt exists under XDG_DATA_HOME/GalaxyReimagined right after SaveSettings.